The ApiMsg message classes do not build. This class names the type of its `headerList` field (field id 14350539) by a qualified path, `ApiMsg.AppMsg.SensitiveNameValues`, that the compiler does not resolve from inside the `ApiMsg` namespace. The library needs to compile with the same field behaviour, as part of the wider effort to get the message classes building together.

Inside `namespace ApiMsg`, the name `ApiMsg.AppMsg.SensitiveNameValues` binds `ApiMsg` to the namespace first. It then looks for a member called `AppMsg` there. `AppMsg` is probably only reachable by simple-name lookup, such as an alias declared in this file, and is not a member of the namespace, so that qualified lookup fails. It fails in four places: the backing field, the `headerList` property, the getter branch that returns `new SensitiveNameValues()` with false when `headerList` is null, and the setter cast. Writing `AppMsg.SensitiveNameValues` lets normal scoping find it, though sibling files now name their types with an `ApiMsg.` prefix. I still need to confirm where `AppMsg` is declared before settling on this.

Nothing about serialization changes: the XmlElement form, the ProtoMember id 14350539 and the `headerListFieldSpecified` flag stay as they are. The related fixes across the namespace go along with this one: dropping stale aliases, moving `ApiEntitiesMsg` references to `ApiMsg`, casting dynamic arguments to object in base calls, and dropping named arguments to `Cdef`/`Fdef`. A test should first check that the project compiles. It should then check that reading field 14350539 while `headerList` is null yields a fresh `SensitiveNameValues` and false, and that setting it stores the value.